The race, combat and mission tests each carry their own copy of the same setup: start a new game, buy the cheapest car, go to the map and open a location's start info. The copies have already drifted apart. The race tests should use one shared, consistent setup.

Right now newGame in the race tests calls Play.start(1), sets the touch flags, then clicks OK, SHOP and BUY and leaves with "press Escape". toTrack clicks GO and backs out of a "Now you will be called" congratulation. It then finds the MapObject whose EigMapLocation matches levelId, taps its screen point and confirms START THIS RACE!. The combat and mission tests hold near-identical copies, but they leave the shop differently. Fixes made in one copy don't reach the others. Putting this setup on Play gives a single path for all three test classes. In the mission tests I already leave with "click RETURN TO GAME", and that version also handles the gun, so I'm making it the common one.

With the shared helpers, the race tests' newGame calls Play.newGame and then sets touchSupportEnabled and multiTouchEnabled. That means the touch flags now get set after the shop navigation rather than before it. This should be harmless, but it needs a check. The shared toLocation also zeroes the Vertical axis and clicks GO only when Application.loadedLevel is 1. So it works whether the test starts from the menu or the map. The existing race tests, the touch variants included, should pass unchanged.